The daily promotion screen keeps its index in storage. Reopening it during a session, for example through a PROMOTION state change, should show the same entry as at launch. When the index wraps past 7, storage should keep the entry that is actually shown, so the next day continues the cycle correctly.

The promotion screen checks `Times.HoursElapsedSince("promotion.time", 24)` and 48, and cycles the index through 1 to 7. When the index reaches 8 it sets `index = 1` but writes 0 to "promotion.index". So the displayed entry and the stored value disagree: the screen shows 1 while storage holds 0. The next 24-hour advance would probably land on 1 again instead of 2. The fix is to store 1 on wrap, keep the two in agreement, and update the comment that says 0 is stored.

A separate issue shows up when the screen is built a second time without relaunching. `index` does not seem to be read fresh from storage before the elapsed-time checks, so the second build can pick up a stale value. Reading "promotion.index" at the top of that block makes every construction start from storage. I'd rather do that than cache the value somewhere else. The tests should pin down two things: launching and then tapping `controller.ChangeState PROMOTION` still gives `GetIndex()` 4, and a stored 7 with the time 25 hours back shows 1 and stores 1.